On this page, the two amounts held in attr[0x6d3] and attr[0x704] are scaled by attr[0x98], but they are forced to zero whenever attr[0xae] is zero. As a result, a form where attr[0xae] is zero and attr[0x98] is not shows 0 for both amounts instead of the real value. Both amounts, and the totals that observe them, should be zero only when their own factor attr[0x98] or their own numerator is zero. The comment above attr[0x6d3] describes the current mismatch as intended and needs to be corrected so it does not mislead.

Today attr[0x6d3] is built as an ExprIf. Its condition is an ExprOrBool of two tests: attr[0xae] equal to zero, and attr[0x6cd] equal to zero. If either holds, the value is 0. Otherwise it is attr[0x98] multiplied by attr[0x6cd] divided by attr[0x88]. attr[0x704] has the same shape with attr[0x700] as the numerator. The neighbouring attr[0x702] uses attr[0xae] both in its zero test and as its factor, so it is consistent with itself. The two 0x98 lines look like they were copied from the 0xae side, and only the factor was switched.

The comment above attr[0x6d3] even says to keep the zero test on attr[0xae] while the factor is attr[0x98]. I read that as recording the copy rather than a real rule. Nothing in the formula needs attr[0xae] for the result to make sense. The observable symptom is that when attr[0xae] is 0 and attr[0x98] is non-zero, both amounts are forced to 0. The attributes they feed are also wrong: attr[0x6e5], attr[0x6dd] and attr[0x6ed] for 0x6d3, and attr[0x718], attr[0x70e] and attr[0x71e] for 0x704.

The fix I want is to make the zero test check the same attribute that is used as the multiplier, attr[0x98], in both places. I considered dropping the factor test and relying only on the numerator test, since multiplying by a zero attr[0x98] already gives 0. I'm keeping the guard anyway so the structure matches the 0xae counterparts. It also still short-circuits before the division when the factor is zero. I also considered testing both attr[0xae] and attr[0x98], but that keeps the wrong suppression, so it is out. I'll rewrite the comment so it says attr[0x98] is used as the factor and in the zero test, with the same base attr[0x88], and I'll drop the instruction to keep the two zero tests in step.

On edge cases, if attr[0xae] is non-zero and attr[0x98] is zero, the result was 0 through the multiplication before. It becomes 0 through the guard afterwards, so the only difference is whether the division runs. Neither version guards against attr[0x88] being zero. I'm leaving that as it is, because it is not what this task is about and it applies equally to the 0xae lines. The amounts only change in the case where attr[0xae] is zero and attr[0x98] is non-zero: before, the result was 0, and after, it is the computed product. Decimals stays at 2, and the observer lists stay as they are, because the set of dependents does not change.

The expressions for 0x6d3 and 0x704 are built in this single file, so the fix itself stays within it. Any other formulas that pair an attr[0x98] factor with an attr[0xae] test still need a look, and 0x6cf should be checked to confirm it really uses attr[0xae] throughout. The comment near 0x6d5 and attr[0x4e7] refers to complement pairs, so I should make sure no similar pairing depends on the old behaviour.

A test should set attr[0xae] to 0, attr[0x98] and attr[0x6cd] to non-zero values, and attr[0x88] to a non-zero base. It should then assert that attr[0x6d3] equals attr[0x98] × attr[0x6cd] / attr[0x88], to 2 decimals. The same check applies to attr[0x704] with attr[0x700]. A second case should set attr[0x98] to 0 with attr[0xae] non-zero and expect 0 for both. A third case should confirm that attr[0x702] still goes to 0 when attr[0xae] is 0, so the 0xae side is left untouched.